Three problems in the datafeed wrapper need fixing. First, when setting the connection info fails, the exception message contains the full connection info, which should not end up in logs or error reports. Second, subscribing has a race: a message for a freshly returned tag can arrive before the subscription is in the routing table. Also, a request that fails outright still leaves a stale subscription behind. Third, fetching a record ignores the native result, so callers can silently get an empty record for an invalid subscription. They should get a clear error instead.

The subscription path calls FDF_request outside the FDFLockGuard. It assigns the tag, then takes the lock and adds the tag to the subscriptions Hashtable without checking rc. So there is a window where the native side can dispatch a message for that tag. OnMessageDelegateWrapper then finds no entry. And because the add is unconditional, any hard failure leaves an entry that nothing will ever remove, even though the method then throws. The existing comment admits this ("throws after the subscription has already been added").

I could keep the call outside the lock and have the callback retry or buffer unknown tags. But moving FDF_request inside the same FDFLockGuard is simpler. The callback wrapper probably takes the same lock, so a message for the new tag just waits until the table is updated. That depends on the native request not calling back synchronously on the calling thread while we hold the lock, or on the lock being reentrant. I need to check this before relying on it.

Inside the lock, I register the subscription only for NoError, NoServ and NoConn. The natively queued cases still need routing once they become active. Every other code throws below as before, now with no table entry. Hashtable.Add still throws on a duplicate tag, and that exception now leaves the lock through the guard's dispose. The comment above the NoServ/NoConn handling also has to be updated to match.

For ConnInfo.set, I keep the failure message but replace the value with a placeholder, so the connection info is no longer in the exception text.

In GetRecord, I check FDF_get_record's return code and throw a DatafeedException naming the subscription when it is not NoError. I also replace the doc comment that says the code is ignored. Callers that relied on getting an empty record will now see an exception. That change is intended, but their call sites deserve a look.

Tests should pin down four things:
- A request returning a hard error leaves no entry in subscriptions.
- NoServ and NoConn still register the subscription.
- GetRecord throws for a stale tag.
- The ConnInfo failure message omits the value.